The property factory code in UI.Core.Factory is full of misspellings, and they leak into the public surface. The static creator methods are named "Createte…DynamicProperty", and the double variant is "CreateteDoubleynamicProperty", which drops a letter. The numeric property constructors call their step parameter "increament". A region header reads "Consturctors", and a loop uses a one-letter variable for a looked-up property. Anyone calling or searching for these members has to reproduce the typos. Please correct the spellings across the factory, its creator and the numeric property types, with no change in behaviour.

The vault class creates dynamic properties through a set of Handle…DynamicPropertyGeneration methods. Each one calls a static factory method on PropertyObjectCreator, adds the result to DynamicProperties under uiControl.ParameterId, and continues from there. Those factory methods all carry a doubled "te" in their names. The double one is worse: CreateteDoubleynamicProperty is missing the "D" of Dynamic. The names compile and run fine. They are just hard to find and easy to mistype, and anyone who guesses the obvious spelling gets a compile error. Behaviour is not affected, so this is purely about readability and discoverability.

I'm fixing it by renaming at the definition rather than adding correctly spelled wrappers beside the old names. Wrappers would leave two spellings of every method, and the code would still carry the misspelling I'm trying to remove. PropertyObjectCreator appears to be a small helper set up for this factory, so a straight rename fits. The bodies stay exactly as they are: the Init, Start and Limit calls with c.Min and c.Max, and the clamping for the string property. Only the identifiers change. Every Handle method in the vault then needs its call site updated to the new name. That covers String, Byte, Int16, UInt16, Int32, UInt32, Int64, UInt64, Float and Double. CreateObjectDynamicProperty is already spelled correctly and needs nothing.

While I'm here I'll fix the other slips. The region header "Consturctors" becomes "Constructors". In the dependency loop, the variable c holds the result of casting DynamicProperties[dependency.Key] to DynamicPropertyBase. I'll rename it to property. The loop logic stays the same: skip when the cast yields null, otherwise call AddDependency with the dependency's action and record the key in parameterIds.

In the numeric property classes the step parameter is spelled "increament". Byte, Int16, UInt16, Int32, UInt32, Int64, UInt64, Float and Double all need it renamed to "increment". That includes the dynamic-typed overloads on the byte and Int64 types, where the cast expression also mentions the name. This is a parameter name, so positional callers are unaffected. The creator passes the step positionally as 1, so that path is fine. Any caller that uses a named argument like increament: would break, though. I need to search the solution for that spelling and for each Createte… name, including tests, tooling and reflection-by-name use. I should also confirm NumericDynamicPropertyBase doesn't expose the same typo.

One test file has assertions that still call an old helper, of.getResponseId. I'll point them at AmdPageResponse.GetResponseValues with the same arguments and expected values. That keeps the test suite compiling alongside the rest of the cleanup.

Since nothing behavioural changes, the main check is that the whole solution builds with no leftover references to the old names. Beyond that, a test should pin down that each Create…DynamicProperty method still produces a property with the same starting value and the same clamping from c.Min and c.Max. It should also cover the double creator, which passes c.Min and c.Max straight through, and the string creator, which clamps to the range 0 to int.MaxValue. The existing configurator assertions should also keep passing with their current expectations: "10001=25" for page id 10 and an empty result for id 11.